In the needle class of the GALDALOR.Instruments.AGauge code, two private fields break the naming pattern. The visibility and mouse-control flags use an `m_` prefix, while the other fields next to them (`_keyboardInput`, `_smallStep`, `_length`, `_width` and so on) use a leading underscore. The mix makes the class harder to read and to search. I want these two fields named like their neighbours. Nothing else should change: the public properties, the keys written to and read from the stored settings, the default values and the painting behaviour all stay as they are.

Right now the needle class keeps two booleans, `m_visible` and `m_mouseControl`, alongside fields such as `_keyboardInput`, `_style`, `_smallStep` and `_snapIncrement`, which already use the underscore prefix. These two fields are read and written in several places. The save routine writes them under the keys "Visible" and "MouseControl" with defaults of true and false. The load routine reads them back by ref. The reset code sets them to true and false. The `Visible` property returns and assigns `m_visible` and calls `DynamicUpdate()` in its setter. The `MouseControl` property wraps `m_mouseControl`. `OnPaint` checks `m_visible` before it draws anything. The only problem is the inconsistent naming. The behaviour is fine.

I'm renaming the two fields to `_visible` and `_mouseControl` to match the rest of the class. I'm not going the other way and prefixing everything with `m_`, because the underscore form is clearly the majority here. That choice also leaves `_keyboardInput` and the others alone. I'm only renaming, not turning these into auto-properties. The `Visible` setter has a side effect (`DynamicUpdate()`), and the load code passes the fields by ref, which a property can't take. So the backing fields have to stay.

Both fields are private, so every reference should sit inside this class. I still want the compiler or a search for `m_visible` and `m_mouseControl` to confirm that no other code, such as a partial class or reflection by field name, depends on the old names. I'm keeping the string keys "Visible" and "MouseControl" exactly as they are, because changing them would break loading of gauges saved before the rename. The defaults passed next to them stay the same too.

No behaviour should change, so a test only needs to confirm that. A needle with `Visible` set to false and `MouseControl` set to true should keep both values after a save and load. A freshly reset needle should report visible and not mouse-controlled. Painting with `Visible` false should draw nothing. If such tests already exist they should pass without any edits, and a build with no leftover references to the old names is the main check.